Fetching articles, for example the banners on the root category screen or a start screen, forces every caller to pass a trailing "sub ID" even when it is meaningless. The last argument should be optional, defaulting to 0, and clearly named as the article page it selects.

Today `GetList` takes `companyID`, `regionID`, `articleType` and `subID`, all required. It formats them in that order into `GetUrl`, casting the type to `Int32`, and returns null on any failure, cancellation included. Banner-style callers have no page to ask for, so they pass a literal 0, and the name `subID` does not say what the value means. I will rename it to `articlePageId` and give it a default of 0. I will also shorten `articleType` to `type`. I prefer a default value to a separate overload: there is only one request to build, and an omitted argument then produces exactly the same URL as an explicit 0.

The order of the arguments passed to `string.Format` stays the same, so the URL does not change. Renaming parameters breaks any caller that uses named arguments, so I still need to search the project for `subID:` or `articleType:`. Callers must keep checking for null, because this method does not return an empty list. A test should check that the URL built with the default matches the one built with an explicit 0, and that a non-zero page id still lands in the fourth format slot.